When the app is launched with a relative or malformed "openUrl" value, startup crashes instead of opening the main screen. Separately, the error screen on a non-navigation main page always claims the app is outdated, whatever the actual error mode. Both need fixing.

In the launch path, when the result is false, I build the main screen with `new Uri(urlOptionValue)` whenever the option isn't null. As the existing comment admits, that constructor throws UriFormatException for relative or malformed input, so a bad "openUrl" takes down startup. Rather than wrapping it in try/catch, I'll use `Uri.TryCreate` with `UriKind.Absolute`. It returns false for null as well, so the explicit null check folds away and any unusable value falls back to null, which means the main screen's start page. A test should cover null, a relative path, garbage text and a valid absolute URL. Only the last should reach `ShowMainScreen` as a Uri.

In the error-screen method, the NavigationPage branch pushes `new AppErrorScreen(mode)`, but the other branch hardcodes `ErrorScreenMode.AppIsOutdated`. That looks like a copy slip. I'll pass `mode` there too so both branches show the same screen, and test that a non-outdated mode survives when the main page isn't a NavigationPage.